The property framework's constructor overloads that accept a bare default value alongside a UID (or a null callback) are gone or unreliable, so this preset view model no longer compiles against the updated property API. Scale should still start at 1, and the support and mesh colors should keep their current red and semi-transparent style-derived defaults, expressed in the form the new API expects.

Right now Scale is built as a Property<double> with a null first argument and 1 as a trailing default. SupportColor and MeshColor pass a hex string directly after the UID. The wider migration replaces those positional-default overloads: other view models now wrap defaults in a construction-args object passed by `defaultValue:` (for example the UIPropertyCA<string> used for SearchText), or pass a direct value. So I am moving Scale to the single-value form with 1.0. The double literal matters, because with a plain 1 the int might bind to a different overload. The two color properties get `new (defaultValue: …)` args, with the type inferred from the property's declared type.

The Color constructor call with 127 is also worth tightening. With a bare int literal, overload resolution could pick an int/float channel overload and produce the wrong alpha. Casting to byte keeps it as 127 out of 255, so the mesh stays about half transparent. I am not changing the SupportPoints computation. A test should check that Scale reads 1.0 with no preset loaded, that SupportColor defaults to "#FF0000", and that MeshColor carries the style color with alpha 127 in its hex string. Other callers of these overloads probably need the same update.